The world job test walks the hero around but never checks the daily challenge path. Opening the daily challenge from the notice board should show today's challenge title and a "Start" button. Going back should close the notice board. The test should cover this so that regressions in the flow are caught.

Right now the world job test moves the hero three units along x and waits until it is within 0.1 of the target. It then hides the world and checks the hero's reset position. Nothing in it touches the daily challenge. I want to add steps after the move: call ShowDailyChallenge, refresh with UpdateNoticeBoard, then assert three things. dailyScreenTitle should match MakerAssets.Instance.GetDailyChallenge().title, dailyButtonLabel should read "Start", and after BackFromDailyChallenge the noticeBoardUi should be inactive. Comparing against GetDailyChallenge() rather than a literal keeps the test independent of whichever challenge is current.

Getting this to run in the test scene needs some setup elsewhere. IsoWorld.Awake should seed currentMapDefaultCameraTarget from cameraTarget, probably because going back from the challenge returns the camera there. The scene builder also stops assigning an empty DesignInfo to designFromNotification. Whether anything still reads that field unassigned needs checking.